The AI camera test scene has no camera rigs yet, so there is no way to check that Mission1's cameras follow and frame the player, or that the special-effect camera pans and shakes during a clip's effect window. A scene setup is needed that builds these rigs so the behaviour can be tested.

The static scene helper currently only drives the on-screen stick: it moves the touch point relative to the touch area and calls UI_OnDrag. Nothing in it builds the Mission1 camera rigs. The new tests register a scene setup, run a round and then look the rigs up by name ("Camera_01" to "Camera_06" and "Camera_Arcade"), so each rig must be a named GameObject with a Camera and its own control component. I give them a small generic helper instead of repeating the same three lines seven times.

Rig 01 is the special case. Its default clamps would probably keep it from following the player across the arena, so I set LimitX/LimitX2 to ±20, LimitZ/LimitZ2 to ±20 and LimitY to 10. It also gets the CameraSpecialEffectSystem, which the shake test reads from rig 01's GameObject. Whether MainControl really hands MainPlayer to every rig still needs a look. The tests check that followers sit at their offsets, that rigs 02 and 05 aim one unit above the midpoint between player and enemy, and that the effect takes over rig 01 inside the effect window and hands it back after.